The FILE_NAME timestamp in exported IFC headers follows the machine's culture. Where that culture uses a time separator other than ':', the header gets a malformed time such as "12.30.45". The time should always come out with colons, whatever the regional settings.

The header builder formats DateTime.Now with the pattern "yyyy-MM-ddTHH:mm:ss" and passes no provider. In a .NET custom format string, ':' is not a literal. It is the time-separator placeholder, replaced from the current culture's DateTimeFormat.TimeSeparator, so a culture that sets it to '.' changes the stamp. The dashes here are literal, so of the separators only the colons are exposed. I could escape the colons as literals in the pattern, but passing CultureInfo.InvariantCulture is clearer and also keeps the digits and calendar fixed. It still uses local time with no offset, as the comment says, and I'll extend that comment to explain why the invariant culture is there.

A test should clone the invariant culture, set its TimeSeparator to ".", and install it as CultureInfo.CurrentCulture. It then checks that the built header matches FILE_NAME('RalviLia Export','dddd-dd-ddTdd:dd:dd', and it restores the previous culture in a finally block so other tests aren't affected. Other ToString calls in the IFC writer probably deserve the same check.